GetVALLATRO_WastageLinesForFormula builds its SELECT on VALLATRO_Wastage by concatenating the formula ID into the WHERE clause. The data layer is moving to parameterized queries so that values travel as parameters rather than SQL text. This lookup should follow that convention and still return the same wastage rows for a formula.

At present GetVALLATRO_WastageLinesForFormula builds the SQL by appending lFormulaID after "WHERE [FormulaID] = " and hands that string to typConnection.dbcConnector.GetDataSet with no other arguments. Comparable lookups, such as GetShift, GetProspect, GetTaskSchedule and the work centre queries, are being changed to call GetDataSet with the SQL, a table name of "Table", and a Hashtable of named parameters. This query should match them. I write "@FormulaID" into the WHERE clause and pass New Hashtable From {{"@FormulaID", lFormulaID}}. That needs only a local edit: the function's signature and callers stay the same, and the column list with its ISNULL defaults stays as it is.

The error handling after the call is unchanged. DatasetIsEmpty still returns Error and triggers Err_Handler plus an empty DataView. The one point to confirm is that the connector reports a bad parameter binding through that same error path, which I believe it does. A test should load a formula that has wastage lines and check that it returns the same rows and values as before. It should also check that an ID with no rows still gives back an empty result.